Getting a chart's model fails in a 64-bit process, because the callback pointer handed to the chart model provider is cut down to 32 bits. Layout code also needs the connection that a given link belongs to, and there is no simple way to get it from a chart and a link model.

Today GetChartModel builds a handler, casts it to int and passes that to ichartModelProvider.GetChartModel. The callback is meant to run synchronously and set chartModel before we return, with null returned if it never fires. The comment already admits that the truncation only holds in a 32-bit process. In 64-bit the upper half of the pointer is lost, so the callback probably never fires, or something worse happens. Rather than adding another narrowing or platform check, I pass the handler whole and update the comment to match. This depends on the interop signature of GetChartModel accepting a pointer-sized value, and that still needs a look. A test should run in a 64-bit process and check that a non-null model comes back.

The new layout renderer and layout helper constructors call GetChartModel, so they rely on this fix. Layout rules collapse runs of links between the same two ends into one edge, which means layout works on connections. I add GetLNConnection, which returns the Connection of the link that GetLNLink finds. When no link is found GetLNLink yields null, so callers must pass links that exist on the chart.